The component property setters in the CDR Use layer report an invalid-value warning using the bare number 28011. The same pattern runs through sibling components, which compare child-load results against a literal 30 and report non-effective children with a literal 2029. These magic numbers are hard to read and easy to mistype. They can also drift from the codes the rest of the framework uses. I want every invalid-value warning in this file to refer to the named result code for that condition. The reported code and the message must stay the same, so callers checking the number see no difference.

Today, each setter in this file handles a rejected value the same way. This happens when the incoming object cannot be turned into the property's type: String, DateTime, Int32 or Double. The setter builds a new Result with code 28011, severity Warning, and a localized message from "Component_ErrorInvalidValue". That message gets the property name, the expected type name, and Convert.ToString(value). The number 28011 is repeated in every branch with nothing saying what it means. A reader has to know from memory that it is the invalid-value code.

The real problem is maintainability, not behaviour. The sibling components in this namespace are being cleaned up in the same pass. They swap the literal 30 after GetChild for ResultCode.SuccessSetObject, and the literal 2029 in the not-effective checks for ReturnCode.ComponentNotEffective. Leaving 28011 here would make this file the odd one out. It would also keep the risk that someone copies a branch and changes the digit by mistake. A named member, ResultCode.Component_ErrorInvalidValue, matches the localization key already in use, so the code and the message visibly belong together.

There are a few ways to do this. I could add a private const int in this class. That would only move the magic number, and other components would each need their own copy. I could change the Result constructor to take the enum directly, but that reaches into shared framework code for a naming cleanup. Casting the enum member to int at each call site keeps the constructor signature as is and reads clearly. It is also exactly the form the other files use, so I'll follow it.

The main thing to get right is the enum member's value. It has to equal 28011, or callers that test Result.Code numerically will start missing the warning. I need to confirm that ResultCode.Component_ErrorInvalidValue is defined with that value. I also need to confirm that ResultCode resolves in this namespace without an extra using. If it doesn't exist yet, it has to be added next to SuccessSetObject. Everything else in each branch stays as it is: the Warning severity, the LoadLocalString key and arguments, and the type names. That includes the several branches that report "System.Int32" and the one that reports "System.Double".

Every setter branch in this file that builds this warning needs the same edit, with none left on the literal. The other components with the same pattern get the matching edits: the invalid-value warnings, the SuccessSetObject checks, and the ComponentNotEffective results. After this I'll search the project for 28011, 2029 and "Code == 30" to catch stragglers. I won't touch unrelated numbers that happen to share those digits.

A test should assign a value that cannot be converted to one property of each type this file handles. It should then check that the returned Result has Code equal to 28011 and equal to (int) ResultCode.Component_ErrorInvalidValue, with Warning severity. It should also check that the message still comes from "Component_ErrorInvalidValue" with the right property and type names. A valid assignment should still produce no warning.